Several string-table numbers are written out as bare literals in rules and UI code, such as 31385 for "damage", 1582, 1581 and 32154. Readers can't tell what they mean, and the same number gets repeated across screens. Give these common strings readable names kept in one shared place, without changing the text players see.

In UpgradeRules, an enhancement property is turned into a line like "attack +N, damage +N" without the generic property-name lookup. The attack half already uses a named reference, AttackStrRef. The damage half still calls S(31385) with a bare number. The same pattern shows up elsewhere: the close prompt on several menu screens, the cancel label on dialogs, and the level abbreviation in party pickers. A file-local constant like AttackStrRef would fix only this one file and leave the duplicates behind. So I want a single shared set of names in a Core namespace that both Pelbenia.Core.World and the Game UI code can reference, and this file imports it.

The damage name has to resolve to exactly 31385, or the enhancement line silently changes text. Every other file that switches to the shared names needs the same check, since a wrong number shows the wrong string with no error. A test should pin the enhancement description to the attack string plus the 31385 string, both followed by +CostValue.